Updating a customer can leave it with no ledgers. Both `SaveOrUpdate` overloads in the customer service delete the existing ledger rows, saving after each one, before they touch anything else. If a later step fails, the method returns null, but the deletions stay in the database. The customer is left half-updated and its ledger entries are gone.

A failed update should leave the customer exactly as it was, including its ledgers. Putting a customer on hold must still reset its orders. Role, employee and order updates follow the same delete-then-rebuild pattern and need the same guarantee.

Today both overloads open a `ServerEntities` context, load the customer and capture its old values. They then remove each `selradex_customer_ledger_master` row with its own `SaveChanges`. After that they apply the field changes, the hold history, the new ledgers and the distributor sync, all in one final `SaveChanges`. The per-row saves are committed immediately. An exception afterwards is caught and turned into a null result, probably from bad input when the new ledgers are built, but the deleted ledgers are not restored. The code comments even say so.

The simplest fix that keeps the existing structure is to open a database transaction right after the context, inside the same `using` scope, and commit it after the final `SaveChanges`. Any exception disposes the transaction uncommitted, so the earlier deletions roll back. I could instead remove the intermediate `SaveChanges` calls and rely on one save. But I don't know whether the ledger rebuild depends on those deletions being flushed first, and a transaction covers that without reordering anything.

The awkward part is the hold transition. When `oldOnHoldStatus` is false and `CanHoldOrder` is true, the method calls `OrderService.ResetForOnHold`. That call opens its own context and writes. With SQLite, a second connection cannot write while this transaction holds the write lock, so it would block or fail. On that path I save and commit first, then call the reset. The last `SaveChanges` then runs outside the transaction, so the final commit must be guarded by checking `Database.CurrentTransaction` instead of committing unconditionally. On that path only what is saved after the reset, mainly the distributor sync, is no longer covered by the transaction. If the customer ID doesn't exist, reading `obj` throws before anything is written, and the transaction is simply disposed.

The same pattern is needed in the role update (privilege deletions), the employee update, and the order update (detail-line deletions). Tests should call each update with an argument that makes it fail after the deletions, most likely a null list. They should then assert that the old data survives: the customer's single ledger for both overloads, the role's two privileges, the employee's hierarchy, inventory and menu privileges, and the order line's remaining quantity.